The open-file menu contributions still refer to the message strings under the old resources namespace. They also carry a leftover Settings alias. Now that the messages class lives directly in com.ibm.team.scm.ui, these headers need to resolve there so the menu items build and show their labels again.

The local-file menu contribution sets its item header from com.ibm.team.scm.ui.resources.ScmUILibraryCommonMessages.OpenLocalFile. The new ShowFileCommands class refers to ScmUILibraryCommonMessages unqualified from com.ibm.team.scm.ui.filemenu. That points to the messages class now sitting in com.ibm.team.scm.ui rather than a resources sub-namespace. I'll update the fully qualified reference to com.ibm.team.scm.ui.ScmUILibraryCommonMessages.OpenLocalFile. The remote-file contribution needs the same fix for OpenRemoteFile. I'm keeping the full qualification instead of adding a using directive, so the edit stays small and matches the sibling file.

The file also has an alias, Settings = com.ibm.team.scm.Settings. I'll drop it, since it is probably unused here and may no longer resolve. I should confirm nothing in this file still uses Settings. Binding, menu group and relevance stay as they are. A check should confirm the project compiles and the Open Local File item still shows the expected label ahead of the remote item.